The Scream ability ignores its configured attackLinger: once the cone reaches full size it replaces the value with a fixed 0.75 s and counts that down, so tuning the linger has no effect. The cone should stay for the configured time and then finish, identically on every peer.

Today GrowAttackConeInternal rewrites attackLinger as 0.75 minus (newConeScale − 1) / coneGrowRate once the scale passes 1, and finishes when that drops below zero. The field is both the setting and the countdown, and the setting is lost on the first call past 1. I will leave attackLinger alone and compute the time lingered from the sent scale instead, finishing when that exceeds attackLinger. Because the time is derived from the scale, every peer still reaches the same decision on the same call as the server. The comparison is strictly greater, so a lingered time exactly equal to attackLinger does not end the attack yet.

The play-rule test has to exercise this path. It currently reaches the private method through reflection by name, which bypasses how the engine really delivers the call. I will send GrowAttackConeInternal with BroadcastMessage on the banshee, after each Engine.Frame, for the scales 1.2, 2.5 and 3.8. That is closer to how the RPC arrives and drops the reflection plumbing. The assertions stay the same: firing must be false after the last send, and GetCooldown must return the cooldownMax of 6. DontRequireReceiver stops a missing receiver from logging an error, but a call that never lands would leave firing true, so the first assertion still catches it.